When no name has been set, the default player name "Player_<number>" is built from the device ID but changes from one launch to the next on the same device. It should stay the same across runs, so a player keeps one recognisable name and results can be reproduced.

Today the Name getter falls back to "Player_" plus Mathf.Abs(SystemInfo.deviceUniqueIdentifier.GetHashCode()). LogoutFromFB builds and stores the same form. string.GetHashCode is not guaranteed to be the same from run to run. The fallback is never saved, so every read recomputes it, and a fresh install can show a different name on each launch. Mathf.Abs also has a catch: Abs of int.MinValue throws an OverflowException, so building the name can fail.

I'll add a GetStableHashCode extension to Common.Extensions.String. It folds the characters with hash*31+c in unchecked arithmetic and masks the result with int.MaxValue, so it is deterministic and never negative. Then I'll use it in both the getter and LogoutFromFB so the two still agree. Hashing the ID myself is lighter than persisting the fallback on first read, and it keeps the getter free of side effects. Tests should check that the value is fixed for a known string, never negative, and that the default name matches what logout stores.